The editor control in PortableManager.App.Controls carries a set of private click and change handlers that nothing seems to call: back, footer back, source details, version check, assistant, help, copy, and edited-value change. They make the control harder to read and suggest behaviour that may not run, such as the copy and source-detail guards. I want these unused handlers gone so the control holds only the code it actually uses. This is part of a wider tidy-up of dead handlers and unused imports in neighbouring pages and controls. Visible behaviour should not change.

The editor control defines private handlers that do little beyond raising an event. OnBackClick and OnFooterBackClick raise BackRequested. OnSourceDetailsClick and OnVersionCheckClick raise only when _sourceApp is set. OnEditedValueChanged raises ValuesChanged unless _loadingValues is true. OnCopyClick raises CopyRequested only for a loaded app whose _purpose is empty. OnAssistantClick and OnHelpClick raise without any condition. I believe none of them is subscribed to a control event, so they are dead code. Their comments describe guards that readers may assume are active, which makes them misleading as well as noisy.

I am deleting these handlers rather than wiring them up. Connecting them would change behaviour, and the task is only to clean up. Before deleting, I need to confirm that no designer file or constructor subscribes any of them by name. The compiler will catch a direct reference, since these are private methods in a partial class, so a clean build is the main check. The events themselves (BackRequested, ValuesChanged, CopyRequested and the rest) and their other raise sites still need a look before I touch them. I leave them alone here because pages may subscribe to them. The handlers that are still live, such as OnSaveClick, OnOpenSourcePageClick and OnBrowseInstallPathClick, stay as they are.

The same sweep covers other files: dead page handlers, unused using directives, and the AddProgramPage calls that now go through PromoteProgressSearch. Those need to compile together with this control. A test should pin down that the editor still builds and that loading an app does not mark it as edited. I cannot yet say which code path guards that now, so I need to trace where ValuesChanged is actually raised before writing the test.